Two helper methods in the model recognition runner fill their out parameters in a roundabout way. Each one first stores the value in an underscore-prefixed temporary, then checks that temporary for null, then copies it into the out parameter. One also sets its out value to null up front. The goal is to simplify both methods. Their observable behaviour must stay the same: the same return values, out values and error logs.

The method that runs a vision step works like this today. It sets visionStepResult to null, builds a StepRunningOptions, and stores the result of visionRunner.RunStep in a local named _visionStepResult. If that local is null, it logs "Result for key {TableKey} is empty." and returns false. Otherwise it copies the local into the out parameter. The matched-script lookup follows the same pattern: _matchedScript comes from context.GetExistingScripts().GetElement(matchedScriptName), gets a null check, and is then copied into matchedScript. The underscore locals are unclear and add nothing. Assigning the call result straight to the out parameter gives the same outcome on every path. On the null path the out value stays null, which matches the existing comment. The early null assignment also becomes unnecessary, because the out parameter is now assigned before the first return that follows it.

The null checks and the log messages stay exactly as they are. Two things probably still need a look: whether any earlier return in the script lookup leaves matchedScript unassigned, and whether the nullable annotations on the out parameters accept null. A test should confirm that a null step result or a missing script returns false and leaves a null out value, and that a found value is returned with true.